Fetching calendar items through the legacy Exchange web service client never shuts the client down afterwards, so each fetch can leave a connection open. Over repeated timeline refreshes these can pile up. After each fetch, whether it succeeds or throws, the connection should be released.

The method builds a CalendarViewType with MaxEntriesReturned at 1000 and returns GetCalendarItems(exchangeService, calendarView) directly. Nothing ever closes the ExchangeServicePortTypeClient. That is a WCF-style client, so its channel stays open until it is closed or garbage-collected, and an exception from the call leaves it open too. I wrap the call in try/finally so cleanup runs on both paths. A using block is the obvious option, but Dispose on a WCF client calls Close, and Close throws on a faulted channel, which would hide the original exception. So I check State against CommunicationState.Faulted and call Abort in that case, otherwise Close.

One edge case still needs a look. If GetCalendarItems is lazy, for example an iterator, the finally block runs before the caller enumerates anything and the channel is already closed. It probably builds the list eagerly, but I should confirm that. Tests should check that Close is called after success, Abort after a fault, and that the original exception still reaches the caller.